The per-document report ("Reporte por documento") shows no lines for orders. PedidosService writes order line items to DetailPedidos, but the report looks for them in other tables. On a new database, PedidosDetalle also exists and is empty, and the report picks that one. The report should read order lines from the table where they are actually written.

The catalog entry for "Pedido" lists its line-item tables as PedidosDetalle, then DetallePedidos. EsquemaDocumentos.TablaDe probably returns the first table in that list that exists in the schema. On a fresh database both PedidosDetalle (created with the catalog) and DetailPedidos (from MainScript) exist. PedidosService writes to DetailPedidos, which the list never mentions, so the report resolves to the empty PedidosDetalle.

The fix is to put DetailPedidos at the front of the list and keep DetallePedidos and PedidosDetalle as fallbacks for older databases. I prefer this to changing where PedidosService writes, because existing data already lives in DetailPedidos. The key columns (IdPedido, IdArticulo) stay as they are. I should still check that DetailPedidos really uses those column names. A test should assert the new order of TablasPartidas. It should also build an EsquemaDocumentos that contains both PedidosDetalle and DetailPedidos and check that TablaDe picks DetailPedidos.